The battle tests and the shop tests each carry their own copies of the same scaffolding: running frames, standing in blank prefabs for the engine assets that aren't in the tree, registering UI prefabs under the names the code looks them up by, and loading scenes. The copies have already drifted. They differ in where the blanks live, whether they wake, and when their empty lists get padded. I want the battle tests to use the same shared setup as the other job tests, with their own duplicates gone. The battles must still load, spawn, and clear exactly as they do now.

Today BattleTests has its own Asset, Child, Fill and Frames. Asset makes a root-level GameObject kept alive across loads. It is left active unless its name ends in "ModeUI", and its component is added while it is already active, so Awake runs before Scenes.Fill touches it. Fill then gives every empty, non-abstract Component array field in the hierarchy six blank children. Assets() uses these to register the nine unit models, the two effects, and the mode UIs with their HUD prefabs. The shop tests have a second, different set: Asset, Part and UIAsset under an inactive "assets" root, plus their own Frames. The Game class already holds the common player setup. It is the natural home for one version of all this, and I'm moving the helpers there rather than picking one test file's copy for the other to borrow.

The shared Asset is built on Blank, which keeps the object inactive while the component is added and filled, then reactivates it under the inactive root. In the battle tests the prefabs therefore no longer wake on creation, as the old active ones did. That is closer to what a real prefab is. Because they now all sit under a root that is out of play, the old rule of keeping the "ModeUI" objects asleep by name goes away. I'll keep that intent explicit instead: after creating the adventure, survival and training mode UIs, I set each one inactive. That way they stay asleep when the loading scene instantiates them.

The ordering of the array padding matters. The shared Asset runs the caller's fill first and only then pads arrays that are still empty. So for AdventureModeUI I set m_UIInfoWindow inside the fill callback, with its four windows made by Game.Blank under the mode. It is then no longer empty and is left alone, while the windows' own empty lists still get padded because the padding walks the children. The same goes for UIGetItem: adding the UISprite in the fill means the sprite is in place before the padding walk runs.

The UI names change shape too. The level-up and enchant UIs, which I used to register as "UI_LevelUp" and "UI_Enchant", I now register without a name, relying on the shared UIAsset's default naming, which probably starts with "UI_". I need to confirm that the default gives exactly the names ResourceManager is asked for. "UI_EnchantForBossDungeon", the mode UIs and "Menu_Goods" stay explicit. The unit models and the two effects move behind Game.Models(). I should check that it registers the same nine prefab names, the colliders, Animator and NavMeshAgent on each model, and both effect names, since the battles spawn every one of them.

Frames moves to Game.Frames, which steps with a fixed dt of a thirtieth of a second. The counts in these tests already assume thirty frames a second. The gold dungeon test runs 30 times the GoldDungeonPlayTime key, and the boss spawn runs 150 frames, so pinning dt keeps them meaning what they say. The ShopTests copies go the same way, and its campsite load becomes Game.Load.

A test here doesn't need new assertions. The existing ones pin down the behaviour: the entry through "02_Loading_InGame" finds a Player after 90 frames, the boss phase moves from GMP_BossSpawn to GMP_Play after 150 frames, boss 152 comes with two troops, and the gold dungeon reaches GMP_StageClear after its play time. If any asset name, activity state or padded list comes out wrong, those phases or the spawn counts will fail. That failure will show whether the shared setup really matches the one it replaces.